The TamsSource controller's Create and Edit methods are public and marked HttpPost, so any client can post to them and save or change source records. These writes should no longer be reachable as web requests from this controller, which stops writes that skip the permission handling.

Today Create takes a TamsSource and Edit takes an id, a TamsSource and a checkDupli flag. Both are public methods carrying HttpPost, and Edit also carries ValidateAntiForgeryToken, so MVC routes to them as actions and they return JSON status strings. A sibling controller for CashupProcess is getting a session LoginInfo check through HelperController.HasRight with PageWrite at the top of its Create and Edit. It returns a "noright" status when the check fails. For this controller I am not adding that check. I am taking the two methods out of routing instead, by marking each with NonAction. The methods stay public and their bodies stay as they are, so any code that calls them directly still works.

The existing HttpPost and ValidateAntiForgeryToken attributes stay on, but they no longer matter once the methods are no longer actions. Front-end scripts that post to these URLs will probably start getting not-found responses. Those callers and any views or routes that point at them still need a look. A test should confirm that a POST to either route no longer runs the save or update.